Several test classes that run against the local PostgreSQL and MariaDB test servers each build the same long ConnectionParams by hand. Each then repeats the same steps to attach the driver to a DatabaseService on database shop and set its schema, and the same schema-drop and teardown sequence. Someone who changes a server port, user or password must edit every copy. The connection setup and cleanup should be defined once and shared across these tests.

Right now this test class has a private Params(password) helper that builds a ConnectionParams for 127.0.0.1:54321 with user melsa and database shop. Open() asserts that Connect succeeded, then sets service.database, DatabaseName = "shop" and SchemaName. Dispose drops the schema only when opened is true, then closes the driver and shuts the service down. The diagram, autocompletion, structure-edit and other PostgreSQL test classes have the same code almost word for word. The MariaDB sessions differ only in port 33061 and in passing empty lists where PostgreSQL passes nulls. I'll move all of this into one internal static class. It will hold PostgresParams and MariaDbParams factories with default user and password, a Connect that does the assert and the service wiring, with an optional schema because MariaDB has none, and a DropSchemaAndClose that takes a nullable schema.

The conditional drop here maps onto passing null when the test never opened. That keeps the old behaviour: nothing is dropped if Open never ran, but Close and Shutdown always run. The wrong-password test still calls database.Connect directly, because it expects failure and Connect asserts success. It overrides only pass, so the '@', ':' and '/' characters still reach the URI and the server's "password authentication failed" message still applies. No new tests are needed. The existing tests will exercise the shared setup in place of the old inline code.